An agent's attempt can start at the wrong moment. Its attempt-start handlers and reward profile run when ML-Agents begins an episode, and that can happen before the room has initialized the agent and placed it at its spawn. Reward totals also carry over from one attempt into the next. Separately, in heuristic mode, an ability with no input shifts every later ability's action into the wrong slot. Attempts should start only when the room starts them, each with fresh totals, and every ability should keep its own action slot. Tests should also fail when the code logs an unexpected error, instead of running with the log switched off.

Today the attempt-start work sits at the end of the episode-begin callback, probably OnEpisodeBegin, right after the mimic-learning UpdateAttempt. That work is the debug-bypass check, the retry for a missing reward profile, DoHandleAttemptStarts, RewardAttemptStart and setting readyForFixedUpdate. The comment there already says an Academy step can come before the room initializes its agents. So handlers and rewards can start on an agent that is not yet in its room or at its spawn.

I'll move that tail into a public method and have the room's phase helper call it for each agent in RaisePhase when the phase is AttemptStart, before the phase event is raised. That ties the start to the room's own sequence rather than to Academy timing. At that point the previous attempt's totals have already been sent at its end and read by the room's resets, so I'll clear the total reward there. The clear comes after the bypass check, so under the debug bypass the totals are left untouched. The mimic-learning update stays where it is.

In Heuristic, a return of -1 currently hits continue without moving the discrete branch or continuous index. Every later ability with the same buffer type then writes one slot too low, which breaks the fixed per-ability layout. The fix is to advance whichever counter matches the ability's actionBufferType and leave that slot unwritten.

The test base should turn logging on and fail on any error, exception or assert that a test has not named through ExpectError. Program's Main should stop silencing the logger too. The spawn code should stop writing Agent.isGrounded and only reset its own isGrounded. Tests should check that later abilities keep their slots after a no-input ability, and that attempt starts, with cleared totals, happen only at the room's AttemptStart.